In the promotion description helper, the formatted promotion value sits in a one-letter local named `x`. Anyone reading the `buy_get` and `percent_off` cases has to look back to learn what it holds. The name should say that it is the display text of the value, and what users see must not change.

`Describe(Promotion p)` formats `p.Value` once with the "0.##" pattern and `Loc.Culture`, then switches on `p.Kind`. The `buy_get` case (for values under 100) and the `percent_off` case pass that string to `Loc.F`. The `threshold` case uses `Loc.Money` directly. The string is called `x`, which says nothing, even though the comment above it explains the formatting. I'm renaming it to `valueText` so it reads as the text form of `p.Value` and not a number. I'm keeping the single formatting call instead of formatting inline in each case, so the "0.##" rule stays in one place next to its comment.

This is a rename only. The format string, the culture, the switch conditions and the resource keys all stay the same, so output doesn't change. The variable is local, so no other code refers to it. The existing tests for how `Describe` renders values such as 12.50 and 10 should still pass unchanged.